The code is full of explicit casts that do nothing: pmi.id is cast to string where it is already a string, values read from keyvals are cast to string, and an int result is cast to int. This noise makes the launcher harder to read and hides the casts that matter. Remove the redundant casts and leave behavior unchanged.

In this file, pmi.id is wrapped in a (string) cast in three places: the Init call, the Finalize call, and the assignment of PMI_KVS in the launch environment. The sibling file makes the same kind of cleanup. It drops casts on keyvals[i][j].val for path, env, host, hosts, machinefile, dir, map and priority, and it drops the (int) cast around aggregated_args.IndexOf. Those removals only compile if pmi.id and val are typed as string, so the casts are identity conversions and the compiled code stays the same. I am keeping the casts on message.data["key"] and message.data["rank"], and on the argument that goes to ParseSet. Those values come out of hashtables or untyped collections, so the casts are real downcasts.

Edge cases are limited. A null pmi.id was passed through unchanged before and still is, because a cast to string never throws on null. The Init and Finalize overloads still resolve the same way, since the argument type does not change. No test should need new behavior. The existing init, finalize and launch environment paths only need to build and produce the same values.